Every caller of `CommonDatabaseQueryMasters` still casts the result to `DataTable`, even though the method already returns `DataTable`. The casts add noise, hide the real return type from anyone reading the call sites, and make it look as if the method hands back something looser that must be narrowed. Strip the redundant casts from all callers across the UI so the code reads plainly. Query and null-handling behaviour stays exactly the same.

In this file the security lookup runs `CommonDatabaseQueryMasters` three times. When the exchange is "ALL" it runs once for NSE and once for BSE, and otherwise once for the chosen `ExchangeTag`. Each result is cast with `(DataTable)` before it goes into `dt`. Since the method returns `DataTable`, each cast is an identity conversion and does nothing at runtime. The real behaviour is in the checks that follow. `dt != null && dt.Rows.Count > 0` guards each read. A missing row leaves the exchange code as "-", and in the single-exchange branch it leaves the reset defaults in place. None of that depends on the cast.

I'm removing the casts rather than, say, changing `dt` to `var` or wrapping the call in a typed helper, because the smallest edit leaves nothing else to reason about. The same pattern sits in many other call sites: the market-type lookups, instrument lists, the SIP master query, the client-type check, and book-type queries. All of them need the same one-token change so the codebase stays consistent. I'll make sure each one assigns to a `DataTable` variable, so dropping the cast still compiles. Some callers dereference `Rows` without a null check. They behave the same after the edit, and I'm not changing that here.

Nothing observable should change, so there is little to test beyond building the project. It would still be worth checking that the "ALL" path still combines the NSE and BSE codes, and that a missing row still yields "-".